The app's default settings no longer line up with the device and API client libraries it builds against. The "Use Default" constants still name a ColorCatcher device, a Wireless connection, a Prd environment and a US endpoint, and the Product alias points at a contracts type the app probably no longer uses. The wanted defaults are a ColorMuse device over a direct connection, the Production environment and the Yacht endpoint. These should match the fallbacks used when nothing is stored yet, so a fresh start and "Use Default" pick the same device and endpoint.

This helpers class holds the values the events page applies when the user presses "Use Default": DefaultDeviceType, DefaultConnectionMethod, DefaultEnvironment and DefaultEndpoint. They refer to DeviceConnector.DeviceType.ColorCatcher, ConnectionMethod.Wireless, Environment.Prd and Endpoint.US. The enums in DeviceConnector and APIClient.Helpers now seem to use members such as ColorMuse, DirectConnect, Production, Develop and Yacht. So these constants probably no longer compile, and they certainly disagree with what the Settings service falls back to. The Product alias to Models.Contracts.v1 looks stale too, because Product now appears to live in the app's own namespaces with a GetFamilyProductNumber extension. Nothing in this class uses it, so I drop it rather than repoint it.

I could derive the constants from the Settings getters, or the reverse. But these are const declarations that other code may use in constant contexts, and Settings passes a literal fallback to GetProperty. Writing the matching enum member in both places is the smallest change. The device is ColorMuse in both places and the connection is DirectConnect in both. The endpoint is Yacht in both. The environment differs on purpose: Settings returns Develop, while the "Use Default" constant is Production. I keep that as it is.

The doc comments still talk about a Spyder Checkr 5 being "Wired" or "Wireless", and about selecting something other than Prd or US. Those comments need a look, because the connection method they describe now defaults to DirectConnect. A test should build Settings over an empty data directory and check that SelectedDeviceType is ColorMuse and SelectedConnectionMethod is DirectConnect. It should also check that values written through one Settings instance are read back by a new one.